The Slope2DLineOp operation refers to ApLayerType members (EnumFeatureLayer, EnumRasterLayer) that do not match the names used elsewhere, so it does not build against the framework. It should use the same layer-type names everywhere, so the tools compile together and pick the feature and raster layers correctly.

In Slope2DLineOp, the loop over pApField.ApLayers skips the "RelatedParams" tag. For every other layer it checks LayerType and records the tag in sFName for a feature layer or sRasterName for a raster layer. The comparisons use ApLayerType.EnumFeatureLayer and EnumRasterLayer. Other operations spell the same members as FeatureType/RasterType, enuFeatureLayer/enuRasterLayer, eFeatureLayer/eRasterLayer, or ESRIFeatureType/ESRITableView. The enum has only one set of names, so most of these references cannot compile.

The other files are moving to FeatureLayer, RasterLayer and TableLayer. I'll do the same here by renaming the two references and leaving the loop logic untouched. I won't add aliases to the enum for every old spelling, because that keeps the inconsistency alive. Once the project builds, I should check that a field with one feature layer and one raster layer still fills both sFName and sRasterName. I should also check that the RelatedParams entry stays excluded.